The data-provider lookup method is named `sjEN`, and the base class and interface behind it carry names (`tA3v`, `IAMR`) that say nothing about what they do. Code that reads node or edge data is hard to follow as a result. The lookup and these types should have descriptive names that every caller uses.

In this bipartite check, the node handler marks a node Red if `marks` has no value for it. The edge handler gives an unmarked node the colour opposite to its neighbour's. If both ends of the edge already share a colour, it sets `isBipartite` to false. Every read goes through `marks.sjEN`. That name is unclear, while its partner `Set` is already readable, so the lookup should become `Get`. The companion renames in other files, `tA3v` to `DataProviderBase` and `IAMR` to `IDataProvider`, belong to the same cleanup.

This is a pure rename, so I keep the behaviour the same. That covers the null checks, the Red/Blue alternation and the equality comparison that clears `isBipartite`. Overrides such as `EventDataMap` and `NodeValueMap` need their `sjEN` overrides renamed too, or they stop overriding and the build breaks. A build plus the existing bipartite tests should confirm that nothing changed. I'd also check that odd and even cycles still classify correctly.